When a VRML scene is opened in the viewer, a shape whose ImageTexture is a PNG with an alpha channel, such as a window glazing, comes out as an opaque surface, so transparent or cut-out parts are filled in. Textures that carry alpha should produce materials that honour it, in the Standard shader's cutout mode, so imported kitchens look right in the viewer.

The importer already maps VRML Material fields onto Standard materials. The existing openVrml test checks that the wood material ends up with _Mode 0 and a glossiness derived from the shininess, and that the shape casts shadows. My reading is that the material step never looks at whether the loaded texture has alpha, so every textured shape stays opaque. A PNG with alpha probably loads as a Texture2D in ARGB32 format, which is a cheap signal to check once the texture exists. When it is present, I switch the material to the cutout variant and set _Mode to 1, along with the keywords and render queue that the Standard shader expects for that mode. I prefer cutout to full transparent blending: glazing and foliage-like textures are mostly binary, and cutout keeps depth writes and shadows working. Textures without alpha, and shapes with no texture at all, must keep _Mode 0. I still need to check where the texture is loaded relative to where the material is built.

For the test, I extend the kitchen scene with a "Vitrage" Transform whose shape references vitre.png, and write that file into the Projets folder using a 2×2 Texture2D encoded to PNG. I then assert that the renderer's shared material under Transforms/Vitrage has _Mode 1. The existing wood assertion for _Mode 0 stays, which pins down that opaque shapes are unchanged.